WaterRingPiceHandler keeps a class-level field that only ever holds a distance value inside one loop iteration. That makes the class state look wider than it is and invites confusion about whether the value persists. The wanted outcome is cleanup only, with unchanged behaviour.

In the update logic, once the leaf is within 220 of this object (D<220), I loop over rings and store GH.CheckDis(leaf.transform.position, rings[i].img.transform.position) into the field TempD, then immediately test TempD < 40. The field is declared at class scope, but in the lines I am working with it is written and read only inside that single test. It is probably not read anywhere else in the class. I still want to confirm that before I drop the field, since a later read would change behaviour.

I could turn it into a local variable. Because it is used exactly once, putting the CheckDis call straight into the condition is simpler, and the comparison stays exactly < 40. D is different: it is reused for the D<20 branch and the clamp, so it stays a field. The same kind of single-use temporaries, temp and temp2, are being removed in SoundHandler. A test should show that ring push behaviour at the 40 threshold is unchanged.